The canvas paint ignores any edit in progress. While drawing a shape, cropping, or typing a caption in place, the user sees only the finished document. They get no live preview of the object being drawn, the crop frame, or the caption being retyped. Dragging should also stay responsive.

Right now PaintNow calls AnnotationRenderer.Draw with placeholders. It passes null for the crop and the extra object, -1 for the hidden index, and false for both trailing flags, so it only renders the committed document and selection. Other parts of MainWindow now hold the live state. _draft is the object being drawn, CropShown gives the crop rectangle only while the Crop tool is active, and InlineIndex(tab) names the caption the inline TextBox stands in for. That caption has to be hidden so it isn't drawn twice under the box.

I'll pass these into Draw. I'll also derive dragging from _gesture != Gesture.None and pass it to both trailing flags, so the renderer can take its cheaper paths while the mouse is down. The clear-area region and guides sit outside the renderer, so I'll add a DrawToolOverlay(canvas, tab) call after Draw, still under the zoom transform. A test should check three things: a retyped caption is not painted beneath its box, the crop shows only with the Crop tool, and the full-quality render returns once the gesture ends.